The event-log method on `EventLogServico` is called `꽀`. Its name says nothing about what it does, and it is easy to mix up with other methods of the same name, such as `꼨꽱.꽀`, which builds a message. Every error handler and some success paths call it, so the code is hard to read and search. I want the method to carry a descriptive name, `IncluirLog`, and every caller to use that name. Logging behaviour, arguments and control flow must stay exactly as they are.

Right now every catch block in this class logs through `global::꽀.EventLogServico.꽀`. It passes a message built from an `a.gv` accessor plus `exc.Message`, the current thread name, two more `a.gv` values and the open connection. Two handlers then carry on to their own return statement. The one around `SaveDocumentContent` rethrows with `throw`. The same call pattern appears in the other data classes. Some of those call it on success paths, and some call it after `RollbackTransaction`. The problem is only the name. `꽀` says nothing, and it looks the same as unrelated members like `꼨꽱.꽀`, which is a message formatter and must not be touched.

I'm going to rename the method itself on `EventLogServico` rather than add an alias or a wrapper next to it. If both names existed, callers would keep using the old one, and nothing would force them to switch. A true rename makes the compiler flag every call site I miss. The parameter list stays the same, so each call changes only in its method name. The arguments stay as they are, the position of the call relative to rollback and commit stays as it is, and so do the `return` and `throw` statements.

The definition in `EventLogServico` has to change, and probably every other caller in the project too, beyond the files I've already touched. I'll search for `EventLogServico.꽀` and confirm nothing else still binds to the old name, including any reflection or string-based lookup, which still needs a look. For verification, the project has to build with no remaining references. A test should check that an exception in one of these methods still writes exactly one log entry with the same message and level arguments. It should also check that the `SaveDocumentContent` path still rethrows after logging.